When a norm is chosen in one of a table's combo boxes and the table is reopened, the saved choice is not restored. The list falls back to its first item, so users lose their selection. The saved choice should come back on reopen.

SelectValue takes the stored value as a string and assigns it to comboBox.SelectedValue whenever the value is non-empty and a DataSource is set. If nothing is selected afterwards and the list has items, it falls back to index 0. The ids in the bound rows are Int64, so setting SelectedValue to a string probably matches no item. The selection stays at -1 and the fallback picks the first item every time.

I could convert the string to Int64 before assigning it. That ties the method to one column type, though, and a value that fails to parse would need its own handling. Instead I walk the Items, read each DataRowView's ValueMember column, compare its ToString() with the stored value and set SelectedIndex on a match. The empty or unmatched case still falls back to the first item. The cast assumes every item is a DataRowView, which holds when the source is a DataTable or DataView. That probably needs a quick check for each caller. A test should pick the last item in comboBox1 and comboBox2, close the table, reopen it and assert that SelectedValue is unchanged.